Reading or writing one key in any key=value file other than settings.ini means repeating the same read, find and replace-or-append steps by hand, as the accounts code does today. Callers need a one-line way to get or set a key in a named file.

Right now Settings.Get and Settings.Set work only on "settings.ini": each one reads the file with Read, looks up the key with Find, and then either returns the value or null, or replaces the matching line (appending it if none exists) and calls Write. The accounts code needs the same behaviour for AccountsFile, so PasswordOf and the code that stores a password repeat Read, Find, replace-or-append and Write themselves. The fix is overloads of Get and Set that take the file name. The existing versions without a file name can forward to them with "settings.ini", which keeps current callers unchanged and leaves the logic in one place.

The accounts callers then shrink to one call each. PasswordOf gets null for a missing login and "" for an empty stored value. Checking both with string.IsNullOrEmpty keeps its old early return of "". Tests should cover a key being replaced in place and keeping its position, a new key being appended, Get returning null for a missing key or a missing file, and settings.ini behaving as before.